The school detail rows in the Android app check the school level and school type against enum members named `eMissing` and `Default`. These no longer match the shared enums, which now use `Unknown` and `NotAssigned`. Update the rows so they again hide the Level and Type lines when a school has no assigned value and show them otherwise.

Right now the adapter hides `viewHolder.Level` when `school.SchoolLevel` is `SchoolLevelFlag.eMissing` or `SchoolLevelFlag.Default`. It shows `viewHolder.Type` unless `school.SchoolType` equals `SchoolType.Default`. The shared enums are being renamed as part of a wider cleanup, the same kind of rename that gives the school search tabs names like `TabType.SchoolSearchNearby`. After it, "no value" is spelled `Unknown` and `NotAssigned`, so the old names will not compile here.

The fix is a straight name swap with no change in logic. `eMissing` maps to `Unknown` and `Default` maps to `NotAssigned` on both enums. I keep the existing `Gone`/`Visible` ternaries and do not rework how visibility is decided. This rests on the renamed members keeping their old meaning. If `NotAssigned` now carries a different underlying value, saved or serialized data could change which rows show, so the enum definitions and any mapping from the API still need a look. A test should check that the Level and Type rows are hidden for `Unknown`/`NotAssigned` and shown for a real level and type.